In the room-properties-changed handler of PhotonManager, the continuation lines of the masterFlagSetLast and clientFlagSetLast conditions are indented inconsistently with each other and with their first lines. They should be realigned so the two parallel checks read cleanly, with no change in behavior.

OnPhotonCustomRoomPropertiesChanged computes two booleans. masterFlagSetLast is true when the incoming change contains "MU" as "true" and the room already holds "CU" as "true". clientFlagSetLast is the mirror case with the keys swapped. Each is a chain of four && clauses across several lines, but the continuation lines sit at different offsets for the two variables. Neither set lines up under the first operand after the assignment, so the symmetry between the checks is hard to see at a glance.

The fix is whitespace only. I am aligning every continuation line under the start of the first operand, using the same column for both variables. I keep the clauses, their order, the casts and the key strings exactly as they are, so evaluation and short-circuiting stay the same. I am not reworking the logic into a helper or a different structure, because the goal is readability, not behavior. Nothing else in the file depends on this change, and there is no new behavior for a test to pin down.